The case table has been renamed from tblCaseIvdk to tblCaseALDATRA, but WinAlldat's startup database check still opens and counts the old table name. That check needs to look at tblCaseALDATRA, so that databases using the new schema are recognised correctly at startup.

Right now the database check in WinAlldat, which is skipped when bNoDB is set, builds its Database objects against "tblCaseIvdk", both the main tDB and the tDB2 it opens after switching tConnection.sDatabase to "Master". It also runs SELECT COUNT(1) FROM tblCaseIvdk to decide whether the database was set up as NORVIVEX or not. Once the table is called tblCaseALDATRA, that count probably fails or finds nothing, and the non-NORVIVEX branch is never taken. The rest of the project (WadCase, WadAnamnese, WadTestblockMain) is moving all its SQL and DataTableName strings to tblCaseALDATRA, so this check has to use the same name.

The simplest fix is to replace the literal name in all three places. I'll keep the name as a literal rather than pulling it out into a shared constant, so this stays in line with how the other files are being updated. The NORVIVEX branch reads tblCaseNorvivex and stays as it is. The old spelling in this file is "Ivdk" while elsewhere it is "IVDK", so I should search the whole project without case sensitivity for any remaining occurrences. A test should point at a database that has tblCaseALDATRA with rows in it and confirm that the NORVIVEX detection picks the non-NORVIVEX case.